The FDFilter row controls no longer line up with the shared GUI and layout types. FilterFieldRowControl derives from a base class, takes interface parameters and builds its layout helper with names that are out of step with where those types now live. It also uses an active-item type value that differs from the one its sibling controls use. The filter field row should build and behave like the other filter controls. It should load its layout as a row control and report itself as the selected row control when focused, so that filter editing keeps working.

Right now FilterFieldRowControl inherits from BELLERIA.GUI.Win.PieceRowControlBase. Its Init override takes BELLERIA.GUI.Win.Common.IGUIManager and BELLERIA.GUI.Win.Common.IDocumentControl. It creates layoutHelper_ with LayoutHelper.LayoutTypeEnum.ltRowEditingForm, and when its panel is entered it raises ActiveItemArgument.ActiveItemType.atRowControl. The sibling controls in the same namespace are moving toward a consistent set. LayoutHelper is taken from BELLERIA.BLL.Common with LayoutTypeEnum.RowControl, the selection type is ActiveItemType.IRowControl, and Init takes BELLERIA.GUI.Win.IDocumentControl. This file needs to match, or it probably fails to compile against the relocated types or overrides the wrong signature.

I plan to use a file-level alias, using LayoutHelper = BELLERIA.BLL.Common.LayoutHelper. That keeps the existing short LayoutHelper references in the constructor calls valid while still resolving to the BLL class. It also avoids ambiguity with BELLERIA.GUI.Win.Common, which is still imported. The FilterFieldGroup control does the same thing. The alternative is to spell out the full namespace at each use, as the Filters control does, but the alias leaves the call sites readable. The base class becomes BELLERIA.GUI.Win.Common.PieceRowControlBase. For Init I switch IGUIManager and IDocumentControl to the BELLERIA.GUI.Win namespace so the override matches the base signature. I will confirm the base declares exactly those types, because a mismatch would show up as a "no suitable method to override" error.

The ordering in Init stays the same. layoutHelper_ is set before base.Init runs, because propertiesFileName and propertiesFullFileName throw while it is null. When rowToEdit is null, the language and layouts path still come from parentRowCollection.Document, so a null parentRowCollection in that branch still fails. I am not changing that contract here. The only change inside the method is the layout type value, which now asks for the RowControl layout for "FilterField" rather than the old row-editing-form kind. That may change which layout file is resolved, so existing layout files for FilterField probably need a check.

For testing, I want to pin down a few things. Constructing and initializing the control should work both with a row and with only a parent collection, and layoutHelper_ should be non-null before base.Init runs. Entering the main panel outside design mode should raise OnItemSelect with type IRowControl and the control itself as the item. The build should also succeed with the alias in place alongside the GUI.Win.Common import.